The sync with the server needs local database support it lacks today. Tables that are downloaded whole need to be emptied first so stale rows don't linger. Transports that point to a vehicle created offline must follow that vehicle when the server assigns its real id. Otherwise the transports become orphaned or mismatched.

The database class wraps a SQLite connection (`bbdd`) and runs raw SQL through `ExecuteAsync`, as the app-info update just above it does. The new sync queue sends pending vehicles before transports. It also downloads the haulier's data. The data access layer has nothing to clear a whole table before a full download, and nothing to repoint transports once an offline vehicle gets its server id. So I'll add two small internal helpers in their own region.

The first is a generic wrapper over `DeleteAllAsync<T>`, so the sync code can clear any table it replaces wholesale. The second is a single UPDATE on `Transport` that swaps `idVehicle` from the local id to the remote one. Doing it in SQL keeps it to one statement and avoids loading every transport.

One edge case: a local id could collide with an existing server id. That needs a look in how local ids are generated. Tests should check two things. The table really is empty after the delete. Only transports with the old vehicle id get the new one.